The database helper that talks to Access over ODBC ignores the parameter list that callers pass in. Queries with ? placeholders therefore fail or force callers to paste values into the SQL text. A scalar query that returns no rows also errors and then runs again, so a statement with side effects can happen twice. Reading a table's schema fails for tables without a key, and a failure while reading it leaves the connection open. Callers need working parameters, an empty string for empty scalar results, schema reads that work on any table, and no leaked connection.

Each command-building path in this class creates an OdbcCommand with CommandTimeout 0 and then branches on cType. None of these paths ever touches the caller's parameters, so the list is silently dropped. I will attach the parameters right after each command is created, through AddWithValue with each parameter's Name and Value, and map a null Value to DBNull.Value so it binds as NULL rather than failing. ODBC binds ? placeholders by position and ignores the names, so the list's order is what counts. I will say that in a comment, because a caller could easily assume the names matter. The SQLite and SQL Server helpers get the same treatment, so all implementations behave alike.

In the scalar path, ExecuteScalar().ToString() throws when the result is null. That sends control into the catch and the reader fallback, which executes the statement a second time. An empty result is not an error, so I will use the null-conditional operator and return string.Empty. After that, only a real ExecuteScalar failure reaches the fallback. In GetSchemaForTable(da), the connection is opened and FillSchema runs, but Close is not protected. I will put Close in a finally. GetSchemaForTable(tableName) currently asks GetDataAdapterForTable for the update and delete commands by passing true, which a keyless table can't support. Only the select matters for FillSchema, so I will call the overload that takes just the table name. It is probably worth a look at whether any caller relies on that adapter carrying the extra commands.

Tests should cover several cases:
- A query with two ? placeholders returns the expected row, and swapping the list's order changes the result.
- A null parameter value matches NULL semantics.
- A scalar query that returns no rows gives an empty string.
- A side-effecting statement on the scalar path runs once.
- Schema reading works for a table without a primary key.
- After a forced FillSchema failure, the connection state is Closed.